The null checks in the deck edit UI code are hard to read because every comparison casts both sides to UnityEngine.Object. This affects the UI root, the scene, the background, the shared base object, the cards and the object tracker. The asserts in Start, the type filters after `as` and the frameIn/frameOut guards all carry this noise, so the real conditions are hard to see. I want these written as plain null comparisons. The behaviour must stay exactly the same, including how destroyed objects count as null.

Right now each check casts both operands to UnityEngine.Object and compares them. That forces Unity's overloaded equality, so a destroyed component also reads as null. For example, `editUiObject` after `as AbstractDeckEditUIObject` and `_scene`, `_uiPanel` and `_tweenersPlayer` in Start all go through that overload. When a value's static type already derives from UnityEngine.Object, the compiler picks the same overloaded operator for a plain `x != null`. The casts add nothing there, and dropping them keeps the semantics. That holds for the MonoBehaviour-based types here, and probably for `DeckEditUIBGParam` too, but I still need to confirm each declared type before relying on it.

The main trap is a value typed as an interface or as object. There a plain comparison falls back to reference equality, and a destroyed object would stop counting as null. The unchanged `editUiObject != null` check on the IDeckEditUIObject value is already a plain reference check and stays as it is. I will only touch comparisons whose static type is a Unity object. I am deliberately not switching to `is null`, `?.` or `??`, because those bypass Unity's overload and would change behaviour for destroyed objects. I also keep the existing shapes, such as `!(x != null)` followed by an early return, so the control flow stays the same.

The same cleanup goes into DeckEditScene, DeckEditUIBG, AbstractDeckEditUIObject, DeckEditUICard and GOTracker, so the deck edit code stays consistent. A test should pin down three things. The Start asserts still fire on missing references. frameIn and frameOut are still skipped when `_player` is missing or destroyed. GOTracker still deactivates itself, and still reports no target, once its target has been destroyed.